When an active employee is sitting on a workstation and has an open work slip, the employee edit form should not allow changes to their time-tracking settings: the mode, the work schedule or the PESEL. Today a new PESEL goes through for an active employee, because the running-assignment check never fires for them. At the same time, an unrelated edit such as a note must still save normally and must not be mistaken for a time-tracking change. Otherwise time records for an open slip can silently shift, or harmless edits get refused.

In the save path of the employee form, the workstation list is loaded through `Stanowisko.Wczytaj_WgIdPracownika` only as part of the deactivation guard. Because `!pracownik.Aktywny` is evaluated first, the load is skipped for any active employee, so `stanowiska` stays null. The later time-tracking block relies on `stanowiska != null && stanowiska.Count() == 1` to detect a running assignment, so for an active employee it is silently bypassed. That is the common case, since editing a deactivated employee is the exception. So I move the load to the front of the condition and keep `!pracownik.Aktywny` and the count after it. The deactivation check behaves as before, and the list is always filled for the code below. Splitting the load into its own statement would also work, but reordering keeps the existing comment's intent, "the loaded position is kept in stanowiska and reused below", true with the smallest edit.

Once the check actually runs, the change-detection condition matters. It compares `HarmonogramPracy` between the stored copy `pprac` and the edited `pracownik`. Those are probably separately loaded objects, so the comparison likely goes by reference and would report a change even when the schedule is the same. A note-only edit on a scheduled employee would then be refused. Comparing `HarmonogramPracy_Id` expresses what is meant. The mode and PESEL comparisons stay as they are.

Edge cases: an employee without a schedule should compare equal ids on both sides. An employee on several positions still does not match `Count() == 1`. That behaviour is untouched, and whether it is right is a separate question I am not taking on here.

The test should set up a scheduled employee on a worker station. That station needs a parent brigade station, so I add a small helper that creates one. It also needs an open `Bloczek` for that employee. The test then drives `F_Pracownik2` twice. First, changing only `f_uwagi` must end with `DialogResult.OK`, which pins the id comparison. Second, entering a new PESEL must end with `DialogResult.Cancel`, and the last closed message must be "Błąd zmiany ewidencji czasu pracy". That pins that the running-assignment check now runs for active employees.